The style-combining and font-resolving calls on GridEXFormatStyle have opaque names. Combining two styles is `a(...)`, resolving a style's font against a fallback is `cjo(...)`, and releasing a style is `cjq()`. Anyone reading the custom-edit and filter-editor setup code, or the row-height and painting code, cannot tell what these calls do. I want them to read clearly at every call site. Behaviour must stay exactly as it is.

In this file, the custom-edit path gets the per-item style from `f(item)`. If that style has no Font, it fills one in by cloning `style.cjo(this.Font)`, which resolves the style's font with the control's font as the fallback. The filter-editor path builds its style from `this.a((GridEXTable)null)` and then combines it with the column's CellStyle through `baseStyle.a(...)`. The custom branch of the filter editor repeats the same font fallback.

The trouble is that `a` is overloaded. It covers merging, row-specific style lookups such as `style.a(row.a())`, and even `fs.a(true)`. So a rename has to target only the merge overload and the font getter, and leave the other `a` calls alone. I'll use Merge and GetFont. Dispose fits `cjq` in the other files, because those call sites release a merged style only when it differs from its source. Every other caller across the GridEX files needs the same rename, or the build breaks.

No logic changes. The clone still happens only when Font is null, and the filter path still merges the base style with CellStyle rather than using `f(item)`. A test should confirm two things. The edit style's Font is a clone, not the control's instance. The filter editor's style matches the merged base and column styles.